When an inventory item is selected, the evidence screen shows the matching popup by indexing the popup manager's Popup array with bare numbers from 0 to 6. Nothing at the call site says which popup slot belongs to which item ID (1002, 1004, 1103, 1204, 1205, 1303, 1501). That makes the code hard to read and easy to break if popups are added or reordered. I want each item's popup lookup to name the popup it refers to. Behaviour must not change: each selected item still shows the same popup as it does today.

In the selection branch of EvidenceManager, a chain of else-if checks compares ReturnSelectedItemIndex() against item IDs. For seven of them it sets alpha to 1 on GameManager.instance._popupManager.Popup at a fixed slot. The mapping is 1002 to 0, 1004 to 1, 1103 to 2, 1204 to 3, 1205 to 4, 1303 to 5 and 1501 to 6. The other IDs in the chain (1003, 1104, 1302) do their own thing and I leave them alone. The only problem is the literal indices. A reader has to know the layout of the Popup array to see which popup shows. A reorder in the popup manager would quietly show the wrong panel.

I will index through a PopupType enum whose members are named after the item IDs, such as P_1002 and P_1501, and cast each member to int. I considered a dictionary from item ID to popup, or rewriting the chain as a switch, but both change more structure than this cleanup needs. An enum keeps the array access the same and puts the slot numbers in one named place.

The real risk is the enum values. P_1002 through P_1501 must resolve to 0 through 6 in exactly that order. If they don't, items will open the wrong popup. The enum still needs a look before relying on it. Other places that index Popup with bare numbers are probably worth converting too. A test should select each of the seven item IDs and check that the same Popup element gets alpha 1 as before. It should also check that the item IDs outside these seven still fall through to their existing branches.